The native interop calls in the Havok wrappers go through cryptic entry points like `cib`, `cdz` and `chl`. That makes disposal and allocation paths hard to read and to verify. Give them descriptive names that say what each call does, such as destroying a shape buffer, so reviewers can follow ownership and cleanup.

In this shape buffer wrapper, `DestroyBuffer` and the disposing branch of `Dispose` both pass `m_shapeBuffer` to `Module1.cib`. The doc comments also refer to `cib` by name, so a reader has to take on trust that it frees the buffer. The name says nothing about ownership. Renaming it to `DestroyShapeBuffer` lets the comment about `GetReference` returning the stored pointer and the comment about both `Dispose` branches ending in the same call be checked at a glance.

The rename isn't local. Every `Module1` declaration and every caller has to move together. That covers the mass-properties allocate/init/free trio, the geometry allocate/init/free/delete calls, and the vertex accessors, including `GetBeCount`. Any other file calling these entry points still needs a look. Comments that mention the old names must change too, or they go stale. Behaviour must not change. A test should confirm that disposal, repeated disposal and constructor failure still free exactly once with the same sizes.